The binding's PreSerializationTransformer interface has no transform method, so LoggingEventPreSerializationTransformer cannot be used through that interface and socket-based logging between contexts does not fully work. The interface method should be available from C# and this class should implement it.

LoggingEventPreSerializationTransformer already has its own Transform overload taking an ILoggingEvent. IPreSerializationTransformer is being bound with transform(E) and E becomes Java.Lang.Object, so its member takes a Java.Lang.Object? and returns Java.IO.ISerializable?. The class's existing overload does not match that signature, so the class no longer satisfies the interface. I will not change the public signature of the typed method. Instead I add an explicit interface implementation that JavaCasts the argument to ILoggingEvent and forwards it to the existing Transform. This mirrors how Java's bridge method dispatches to the typed override.

There is an edge case. A null argument passes through JavaCast, and the null-forgiving operator hides that, so the typed Transform receives whatever JavaCast gives back. A wrong-typed object should fail at the cast. The socket tests should pin down that events sent through SocketAppender and the SSL variants over 127.0.0.1 reach the receiving context's file with the right logger, level and message.